Among the definition collections, only the tables collection has a published COM interface. The fields, catalogs, schemas, procedures and foreign or primary keys of a connection do not. Script and late-bound clients therefore cannot rely on one contract when they walk these collections. They should be able to index each collection by name or by position, read its Count, and ask whether it Contains a given name, exactly as they already do with tables. The dispatch IDs should stay stable so that existing automation code keeps binding to the same members.

Today the only collection contract is IDefTables. It offers an indexer taking an object key, a Count, and Contains by name. DefTables implements it: a string key finds the first table whose Name or "Schema.Name" matches, an int or short key indexes by position, and any other key type or an out-of-range index returns null. Fields, catalogs, schemas, procedures and keys have no matching interface. DefTable cannot hand out its fields through a typed COM contract, and a collection such as DefForeignKeys has nothing to implement.

I am adding one interface per collection, each beside IDefTables and shaped like it: an indexer on object returning the element interface, Count, and Contains on a name string. Each gets its own Guid and fixed DispIds 2, 3 and 4. I still need to check that these numbers agree with IDefTables, so that a late-bound caller sees the same ids on every collection. I am not putting the indexer, Count and Contains into one generic base interface, because COM interop handles generics poorly. I also want the indexer's return type to be the concrete element interface, such as IDefField or IDefForeignKey, and those element interfaces need to exist. IDictionaryRecord carries ComVisibleAttribute(true) and the new interfaces do not, so I need to check how the assembly-level COM visibility setting treats them.

Several implementers have to follow. DefForeignKeys already has a public Count() method, so it must implement the interface's Count property explicitly. DefFields, DefCatalogs, DefSchemas and DefProcedures need to implement their interfaces, and DefTable exposes Fields as IDefFields. Tests should cover, through each interface: lookup by string name; lookup by int and by short position; null for a negative or too-large index; null for an unsupported key type such as a double; Contains returning true and false correctly; and Count read through the interface matching the number of items added.